Two input paths in the controller app misbehave. Typing a minus sign into an hours or minutes duration field should strip it rather than fail. On the alarm limit set-point change page, a limit value that isn't a number (for example a lone ".") must be refused without a crash, and a value like "5.0" should be stored as "5". Adding a limit must only happen when a limit type is selected. The type clears after each add, so a second add without choosing a type again should do nothing. These paths need tests so they stay fixed.

The behavior tests already cover how TimeDurationValidationBehavior caps hours and minutes. For example, "60" after "6" keeps "6", and "5x" after "5" keeps "5". Negative input isn't covered. A "-5" typed into an empty field should come back as empty text for both "Hours" and "Minutes", so I'll add those two rows to the existing theory. The behavior itself probably needs a look so that a leading minus is taken off cleanly. On the view-model side, AlarmLimitSetPointChangePageViewModel takes the entered text through AddUpdateLimitCommand. I want a test that pins the whole sequence. A "." is not a number and must be rejected quietly. "5.0" must be accepted and stored in normalised form as "5". After that add the selected type is cleared, so a following "6" must be refused.

To build the view model I'll use the shared TestHost.App.Container. I'll resolve IAlarmsViewModel and IControllersViewModel from it, and pass a PageNavigationService over that container and a new CustomNavigationHelper. Going through the app's real registrations keeps the test close to how the page actually runs, instead of hand-mocking its collaborators. The test asserts that AlarmLimitSetPoint.AlarmLimits holds exactly one entry and that it reads ("High", "5"). That single assertion covers the refused parse, the normalisation and the type requirement together. The view model's parsing and guard logic probably needs adjusting to meet this, and it's worth checking which culture the number is formatted in.